Buying stamina or coins with diamonds keeps its own count of today's purchases, bumping a local counter on success. The stamina callback also never stops the loading indicator, and a failed purchase fails silently. Purchase counts should match the server, the loading overlay should always close, and failures should be logged.

Today F handles the stamina purchase (player.recoverStaWithDiamond) by incrementing Ins.buyStaTimes when r is 0. It never calls Loading.Ins.StopLoading, so the overlay probably stays up after buying stamina. The coin handler f does stop loading and bumps Ins.butCoinTImes. Both counters are guesses on the client. The server response's info already carries stamina, coins, diamonds and today's counts (vip_buy_sta / vip_buy_coin), so the local increments can drift from the server, for example after a day change or a failed-but-applied request. I want to drop them and rely on that info sync. That sync path still needs a check to confirm it really updates those fields.

With nothing request-specific left, both callbacks do the same work. So f simply forwards to F. F stops loading on every result and logs l.M, l.aji and r with Debug.LogError when r is not 0. A test should buy stamina and coins with diamonds and check that the shown purchase counts match the server's record, that loading ends, and that a rejected purchase leaves the counts unchanged.